After logging in again through the re-login window, permissions are checked against the user's own name instead of their user group. Group permissions set on the User Accounts permission page are therefore ignored for that session. Re-login should set the group label to the user's group, and fall back to the user name only when the user has no group.

In ReLoginFrm, LoginBTN_Click loads UserName, Password, UserRoll and AllowedPC from UserAcc2 for the typed name. It then sets MdiMainFrm.UsergroupLBL.Text to TextBox1.Text, which is the user name. The newer screens look permissions up by UsergroupLBL, and the voucher screen is moving its UsrPrmissBindingSource filter from UserLBL to UsergroupLBL. The rows that the permission page edits are keyed by group, so a user who re-logs in matches no group rows and loses their permission settings. The main login form is being changed to use the UserAcc2 UserGroup value when it is non-empty and the user name otherwise. Re-login has to do the same, or the two logins will behave differently.

I'll add UserGroup to the SELECT and use the same fallback rule. Appending "" handles a DBNull or empty group, which covers users with no group. I need this fallback rather than requiring a group, because admin has none and must still match its own rows. A test should re-login as a user with a group and check that UsergroupLBL holds the group name. It should also re-login as a user without a group and check that the label holds the user name.